The log-function translator currently loses the base-10 meaning when converting to Sybase, DB2, MySQL and ANSI SQL. A source call to LOG10 is always renamed to LOG, which in those targets can mean the natural log. Separately, for MySQL and ANSI output, any two-argument LOG is renamed to LOG10 even when the base is not 10. In that case LOG(2, x) comes out as LOG10(2, x), which is wrong. Translations should keep LOG10 as LOG10, and should only turn a two-argument LOG into LOG10 when the first argument is literally 10.

Each of toSybase, toDB2, toMySQL and toANSISQL begins by unconditionally calling functionName.setColumnName("LOG"). This class probably handles both LOG and LOG10 source functions. If so, an incoming LOG10(x) is rewritten as LOG(x) before anything else happens, and the single argument gives no later hint that the base was 10. For MySQL and ANSI, the two-argument branch sets the name to LOG10 as soon as args.Count == 2. It then checks whether the first argument is the string "10" and removes that argument only in that case. A base other than 10 therefore keeps both arguments but still gets renamed to LOG10.

For the first problem I keep the existing rename but guard it. If the current column name, compared case-insensitively via ToUpper, is already LOG10, I leave it alone. Otherwise it becomes LOG as before. This is smaller than splitting LOG10 into its own class and matches the style of the surrounding code. I apply the same guard in all four methods so the targets behave alike.

For the second problem, I move the LOG10 rename inside the innermost check, next to args.RemoveAt(0). The rename and the removal of the base argument then happen together, and only when the first argument's ColumnExpression[0] is the string "10". A two-argument LOG with any other base keeps the name LOG and both arguments. The MySQL comment already says LOG(10, x) becomes LOG10(x), so this brings the code in line with its stated intent. The match is a plain string equality on "10", so forms like "10.0" or an expression evaluating to 10 still stay as two-argument LOG. That seems acceptable for now. Sybase and DB2 may have their own two-argument handling further down that I should check for the same early-rename pattern. I also need to check whether the other target methods in this class share the unconditional LOG rename.

Tests should cover the following. LOG10(x) stays LOG10(x) for Sybase, DB2, MySQL and ANSI. LOG(10, x) becomes LOG10(x) for MySQL and ANSI. LOG(2, x) stays a two-argument LOG, not LOG10. One-argument LOG(x) is unchanged. A lowercase log10 input is treated the same as uppercase.